After a merge is confirmed, the follow-up refresh (syntheticupdata) is meant to run exactly once, 2.2 seconds later, once the merge animations have played. It is currently scheduled as a repeating call, so it may not run just once. It should fire a single time.

In the merge confirmation branch, the code plays the card-up sound, hides "jieshao" and "yd_dj", and then schedules syntheticupdata through InvokeRepeating with a 2.2-second delay and a repeat rate of 0. The comment says a rate of 0 is meant to mean "run once". InvokeRepeating does not promise that. Depending on the Unity version, a zero or non-positive repeat rate probably either keeps calling the method again and again or gets rejected. Either way, the refresh after the merge would not run just once. The plain Invoke with the same 2.2-second delay says exactly what is wanted: one deferred call and no repeat schedule to worry about. I'll also fix the comment so it matches.

The delay and everything else in the branch stay as they are. Nothing needs to cancel the call, since it never repeats. A test should confirm that after one confirmed merge, syntheticupdata runs exactly once, about 2.2 seconds later, and never again.